Callers of TimeManager's SetTimeScale and ResetTimeScale must pass a trailing numeric argument (the tutorial passes -1f and 0.0f) whose meaning isn't obvious from the call site. Callers should be able to set and reset the time scale with just a value and an access priority, so calls stay readable and hard to get wrong.

Right now the tutorial's SlowdownTime calls TimeManager.instance.SetTimeScale(0.025f, AccessPriority.High, -1f), and ResetTimeScale passes AccessPriority.High plus 0.0f. The trailing numbers are opaque. The comment has to explain the -1 for the set call, and the reset passes a different literal again. I'm simplifying the TimeManager API so that the scale and priority are all that's needed. Keeping both overloads would leave two ways to express the same thing, so I'm dropping the extra parameter rather than defaulting it.

Because the signatures change, every other caller of SetTimeScale and ResetTimeScale across the project still needs a look and an update. Their old trailing arguments may have carried behaviour such as a duration or transition, and I need to check that nothing relied on it. In this file, the comment should keep the point that the reset uses the same High priority so it can release the slowdown. A test should pin down that a High-priority set followed by a High-priority reset restores the previous scale.